When params.config ends with a line break, as most editors save it, the console program reads an extra empty line as one more parameter. Trailing newlines in the config file should be ignored, so a normally saved file gives the same parameters as one without a final newline.

The console program reads params.config with File.ReadAllText and splits it on '\n', and every line stands in for a command-line argument. A file ending in "\r\n" therefore gives a last element that is an empty string, and that element is probably taken as a real, empty parameter further on. Trimming the end of the content before splitting removes that element. I prefer this to dropping empty entries during the split, because a blank line in the middle of the file may be meaningful by position and should stay. A side effect to keep in mind is that TrimEnd also strips trailing spaces or tabs from the last parameter. Trailing '\r' on earlier lines stays as it is; that handling lies elsewhere and I leave it alone.

In the test, the input passed to Run.Program should end with "\r\n", just like a saved file. The assertions should stay as they are: the output is still "clip.mp4\n" and the destination holds only the clip.mp4 directory. That pins down that the trailing newline no longer changes the result.